Values typed into the grid or loaded from a CSV reach the scale even when it cannot take them. A designation may contain ";", "<" or ">", which break the framing of the record sent to the scale. PLU number columns and recipe K1 to K12 columns may hold text, negative numbers or codes out of range. Such a cell should be emptied before anything goes out. Its original value should be kept at the same row and column in the existing delete arrays, so the user can still see what was dropped and nothing malformed is transmitted.

Today nothing in Form1 inspects cell contents before a transfer. Whatever the user enters, or whatever a loaded CSV holds, goes into the record as it is. pufferFile already tells me which table is active: "\rezept.csv" means recipes, and the other case is PLU. deleteDataArrayRec and deleteDataArrayPlu exist to hold discarded values, so I write into those and add no new storage. I also drop the private nack constant at the top of this part of the class. I still need to check that no code uses it and that no other declaration depends on it.

The check walks every row over columns 1 to 6 for PLU and 1 to 13 for recipes, and trims each value first. An empty cell is always accepted. Column 1, the designation, is accepted only if it contains none of ";<>". Recipe columns must parse as integers with NumberStyles.None under the invariant culture and lie between 1 and 100. That rules out signs, spaces inside the value and decimals. PLU columns have every comma replaced by a point and are then parsed with AllowDecimalPoint only, so a leading minus fails and "1,5" and "1.5" both pass. I use the invariant culture rather than the current one so the result does not depend on the machine's locale. A rejected cell is stored at (row, col) in the matching array and then set to "". I still need to check that both arrays are dimensioned for every grid row and for column 13 or 6. Otherwise the assignment throws.

A test should cover "0", "1,5", "2.", "-1" and "1,2,3" in a PLU column; "0", "1", "100", "101" and " 5 " in a recipe column; and "a;b" as a designation. Each rejected value should end up in the right array at the right position, and its cell should be blank.